The reward-animation code in QuestManager uses misleading local variable names. In the resource-reward branch, every resource reward is held in a variable called food data, whatever its type. In the consumable-reward loop, the reward is called quest data, the item count is called an index, and the item config entry is called an icon. The names should say what each value holds so the code is easier to read and maintain, with no change in behaviour.

In the ResourceReward branch, the code builds a ResRewardsInfo.Data named foodData. It fills in count from reward.GetValue() and rt from ResRewardsInfo.GetEnumType(resource.type), then adds it to RewardsCollectionAnimator.Instance.Ress. The name suggests food only, but the type is resolved at runtime, so I'll call it resourceData. In the consumable loop, questData is really a ConsumableReward cast from rewards[i]. The variable index holds reward.value, which is then used as item.count, not as a position. The variable icon holds the result of DB_Items.GetItem(itemId), and only its ImagePath is the icon. I'll rename these to reward, count and itemInfo.

This is a rename only. Every assignment, call and list add stays the same, so behaviour should not change. Before calling the new loop variable reward, I need to check that no other name called reward is in scope around that loop. If one is, the code won't compile, and I'd have to pick a different name. The cast with as can still return null, and that is untouched here. No test changes should be needed, but the reward-collection animation should still show the same resource and item counts and icons as before.